Saving a project to .rwb or .rwbx and opening it again loses data. The lost parts are a failure mode's effects with their factors and a block's linked functions. A block's data link settings and a gate's text box format do not survive either. Failure model coefficients beyond the named parameters drop out too. At the project level, the FIDES phases, the RPN history and the bitmaps stored in the project all vanish. Every one of these should survive a save-and-load round trip in both formats. Any loss here silently changes a user's analysis or drawings.

The table definitions map model objects to rows. Top-level objects are listed in `owners` by object type. Per-object sub-tables are built with `Entries<TOwner, TEntry>` inside the switch on `TableKind`. When a table's members are gathered, a top-level array member that has a prototype is set aside into `arrays` and emitted by `AddArrays`. Every other member not taken by an earlier branch goes through `AddMember`. Nothing handles a `SearchState` or `TextStyle` member as a group of fields. A block's `Bounds` and a gate's `TextFormat` therefore never reach the file with their own fields. The owners map also lacks entries for PROJECT, LIBRARYBITMAP, FMBLOCK and FMMODE. So no child table can hang off the project, a library bitmap, an FM block or an FM mode.

For the structured members, I keep a second list, `nested`, next to `arrays`. It collects top-level members whose type is `SearchState` or `TextStyle`. After `AddArrays` I expand each one with `AddMembers(MemberType(path[0]), path)`. The fields then come out as flat columns named after the member, such as BoundsScope or TextFormatOffsetX. Making them separate tables would be wrong, because these are one-per-object values. The entry-table helper that trims columns down to two and clears `arrays` must also clear `nested`. Otherwise the nested columns would leak into item tables.

The coefficient parameters take a different route. The parameter loop looks a key up as a member of the settings object. Keys like Coefficient0, CoefficientMin0 and CoefficientMax0 have no member of their own, so they fall into the placeholder branch. When the member lookup fails, I parse the trailing digit of the key name. I then bind the column to `Coefficients`, `CoefficientMins` or `CoefficientMaxes` with `Element` set to that digit. Only a single trailing digit is parsed, so the element number runs from 0 to 9. I should check that the test's `Coefficients[9]` stays within that.

The new child tables follow the existing `Entries` pattern. FIDES phases and RPN history live on the project's `ComponentRecords` and `ItemRecords`. An FM block's linked functions use `Links` through `AddLink`. A mode's effects use `Items` through `AddEmptyItem`. For the effects table I rename the columns to Mode, Effect and Beta, matching the names the AWB import gives them. That way imported and saved files agree. Each of these needs its owner type registered in `owners`.

Bitmaps are the awkward case, because their content is one byte array and not a list of records. I split it into rows of hex text through `ImageItem.ReadHexRow` and `WriteHexRow`. The entry getter returns the image itself, and the row index is the group index. I add a new column role, `HexRow`, with a memo-length string column named Data. The read and write paths need a branch for this role, keyed on the group index. A newly added row writes "00" until its real text arrives, so the row count advances before the value is stored. I strip the generic columns down to the two index columns and clear `arrays` and `nested`. Nothing from `ImageItem`'s own members should show up as a per-row field.

The round-trip test should run for both extensions. It should cover a layer link and its target type, and a mode effect with 0.4. It should cover a failure model's bounds scope and `Coefficients[9]`, and a gate's text offset. It should also cover a FIDES phase label, an RPN history value, and a 2500-byte inline bitmap whose last byte must come back as 7. That last check proves the hex rows reassemble across row boundaries. The existing assertions should keep passing.